The depth graph in the sonde view can stop a fraction short of the deepest reading. A depth of -12.7 gives a floor of -12, so the deepest part of the trace is clipped. The axis should always reach at least the deepest plotted point.

The loop that scans Pesgo1.PeData.Y for the subset keeps any nonzero value whose absolute value beats maxDepth. It stores that value with a plain int cast. The cast truncates toward zero, and depths are stored as negative numbers, so -12.7 becomes -12. The resulting floor sits above the deepest point. The existing comment already admits this. The fix is to take Math.Floor before casting, so -12.7 becomes -13 and the axis covers the point. Math.Ceiling or rounding would be wrong for negatives. I also considered dropping the int and keeping the float, but maxDepth is probably typed as int and used elsewhere, so flooring is the smallest change.

Edge cases: whole-number depths stay unchanged, and zero is still skipped by the existing check. Because the depths are negative, flooring moves the value away from zero, so the comparison in later iterations still behaves the same. The log file view has the same cast and needs the same fix.

A test should check that a deepest value of -12.7 gives maxDepth of -13, and that -12.0 gives -12.